When a photo folder is selected, the upload checkboxes for Facebook, Photobucket and YouTube are not set from that folder's saved settings, so they can show the wrong state. Connecting a SmugMug or Dropbox account also finishes in the background. The account is not yet there when the connect step returns, unlike the other services. The status line and user name can therefore lag, and follow-up actions can miss the new account. The checkboxes should reflect each folder's settings, and SmugMug and Dropbox connections should be complete when the connect step returns.

When a path is selected, the UI block on the main thread sets the pCloud checkbox from path's upload flags, and the checkboxes before it, but it never touches nschkbxFacebook, nschkbxPhotobucket or chkbxYoutube. Those boxes keep whatever state they had from the previous path. I'll add the same on/off pattern for uploadInFacebook, uploadInPhotobucket and uploadInYoutube inside that block, so all upload boxes come from the selected path. This belongs with the save-side fix elsewhere, where AddDeleteSourceAct starts including Facebook and Photobucket.

For SmugMug, after a successful auth the code calls bgwAddNewSmugmugAct.RunWorkerAsync(). Dropbox does the same with RunWorkerAsync(verificationCode). The comment there says the other services call their DoWork handler directly. Because of this, the code that runs right after, including the analytics event and whatever refreshes the account row, can run before the token is stored. I could wait on the worker's completion instead, but calling the DoWork handlers directly, as the other services already do, is simpler and consistent. SmugMug's handler can take null sender and args, but that still needs a check, since it has to read nothing from them. Dropbox's handler reads only e.Argument, so I'll pass new DoWorkEventArgs(verificationCode). Anything those workers do in a RunWorkerCompleted handler would no longer fire, so I need to check that no completion logic is lost.

Tests should check three things. After connecting SmugMug and Dropbox, the account rows show the user right away. The matching path upload flags (uploadInSmugmug, uploadInDropbox) are set. The Facebook checkbox shows "on" for a folder whose stored flag is set.